The language list returned by GetLanguages contains "Acoli" (ACH) twice, so pickers and lookups built from it show a duplicate entry. Each language should appear only once. The comments that state how many entries the list holds should also give the correct count, so readers are not misled.

Right now GetLanguages builds a fresh List of LanguageItem on every call and returns it as an IEnumerable. Early in the list there is an Acoli entry with Id "ACH", then Adangme and Abkhazian, and then a second, identical Acoli entry before Adyghe. That second copy is plainly an accidental repeat. Anything that binds to this sequence probably shows Acoli twice, and any keyed lookup on Id would probably run into a duplicate key. I am deleting the later copy and keeping the first one, because the other entries stay in the order the method builds them, and nothing in the code reads that order beyond it being returned as-is.

I am not adding a Distinct call or deduplicating at runtime, because the data is static and fixing it at the source is simpler. Two comments state the total entry count as 549, so both become 548. The capacity comment's 1024-slot conclusion still holds, since 548 is more than 512. A test should check that every Id in the returned sequence is unique and that the count is 548. Other duplicates further down the list still need a look.